The location search on the Locations screen has no test coverage. A matching search, such as "Austin", should narrow the list to that town's store. A search with no match, such as "Gotham", should show the user a "not found" toast. Add a test that covers both.

The only change is one new test in the test class. It uses the same pattern as the neighbouring tests. It signs in through `_host`, navigates to "locations", and takes the `LocationsViewModel` from the page's BindingContext. It sets `LocationSearch`, runs `SearchCommand`, and waits with `Until` until the expected state appears. The existing test just above confirms that `Locations` can be filtered down to a single store. My test needs to assert that the list is exactly one entry and that the entry is "Talsafen Austin".

For the miss case, the only visible result is the toast. I read `LastToast` from the `UserDialogsStandIn` behind `UserDialogs.Instance`. I build the expected text from `Strings.LocationsNotFound` with "{searchText}" replaced by the query, so a wording change in the resources won't break the test. I should still check that the view model fills in that placeholder in the same way. Both searches run in one test because the second proves the toast shows up after a successful search, not only on a fresh screen.